When data update discovery for a package fails and returns nothing, both the update-required check and the update routine crash with a null reference. The update-required check should instead report that no update is needed. The update should stop cleanly, log the failure, and tell the user through progress that updates couldn't be discovered.

DiscoverRequiredPkgUpdates can return null, and there is even a comment saying so. Yet IsUpdateRequired dereferences IsNeedAnyAction directly, and the update method calls pkgUpdateDiscovery.Log() right after discovery. A failed discovery, probably from a network or manifest problem, therefore ends in a NullReferenceException instead of a graceful outcome. I could make discovery never return null, but other callers may rely on null meaning "couldn't discover". So I'm guarding at the two call sites.

In IsUpdateRequired, a null-conditional with a false fallback fits: unknown means don't trigger an update. In the update path I bail out before Log(). I write a Serilog debug line with config.pkgName, and report a TaskProgressData of 0 with a message using config.pkgDisplayName, so the UI isn't left hanging. fullSnapshotChanged is set before the early return and never acted on, so nothing downstream runs. Tests should pin that a null discovery gives false and that the update returns after one progress report, without throwing.